Register writes and mode switches can report success when they have actually failed. Read and Write treat any signal on the wait event as a finished request. An unrelated wake-up, one with no reply stored, can therefore hand back a reply left over from an earlier request. Several register-configuration steps call Write and then check the result of the preceding read, so a failed write goes unnoticed. A failed run-mode switch is logged, and the flow still continues. Each operation should report its own outcome, and failures should stop the sequence.

Read and Write both follow the same pattern. They call wait.Reset() to drop any earlier signal, send the request, and then block on wait.WaitOne(5000). If WaitOne returns true, they build a WorkerResult from the shared result field. The comments already say this is not enough. Set_AutoResetEvent signals the same event without storing a result, so a true return means only "something signalled". It does not mean "a reply to this request arrived". In that case result still holds whatever SetResult stored for some earlier request, and the caller gets stale data reported with that earlier request's isSuccess.

The simplest fix that uses what the code already has is to clear result at the same point where the event is reset. Success then requires both the signal and a non-null result. SetResult is the only place that stores a reply, so a non-null result after the wait probably means a reply arrived for this request. I assume SetResult runs only in response to a request; that still needs a look. A bare Set_AutoResetEvent wake-up then falls through to the existing failure path, the same path as a timeout. I considered adding a separate flag or a request ID to tell replies apart. That would touch the worker side too, and clearing the field needs nothing outside this file. One edge case is a late reply to a timed-out request that lands after the next Reset and null assignment. Clearing the field does not fully prevent that. Still, it is much narrower than the present window, where every wake-up is trusted.

The second problem is in the register-setup routine. After each Read, ret holds the read result. The following calls to Write, for GEN_REG16 (twice), GPIO_DIR, GEN_REG17 and GPIO_OUT, discard their return value. The next check, ret.IsSuccess != 0, is then testing the read, as the existing comment on the first one admits. So a failed write is never caught. Assigning each Write's return to ret makes every check test the operation just before it. The checks themselves and what they return on failure stay as they are, so only their input changes. I need to catch every such call in this routine. I count five bare Write calls, each followed by an IsSuccess check on ret.

Third, in the silent flash access common work path, RunModeSwitch is called, and its Result is printed and then ignored. If the switch fails, the code goes on to work against a device that is not in the expected mode. Returning false there matches the method's bool return and makes the caller see the failure at the point it happens. I'm not changing the other branch or the rest of the method's flow.

Tests should cover several cases. Signalling the event through Set_AutoResetEvent during a Read or Write, with no SetResult, must yield FAIL. It must not give the previous request's payload or status. A normal SetResult within the timeout must still succeed with the right data. A timeout must still fail. For the setup routine, a mock where a read succeeds but the following write fails should stop at that write's check instead of continuing. A failing RunModeSwitch should make the common work method return false.

I should also check whether anything else reads the shared result field between requests and expects it to persist. Setting it to null at the start of each request would break such a reader.